Several local variables and parameters in the core code have cryptic abbreviated names, such as `cpk`, `sss`, `ys`, `oj`, `gg` and `sdt`. Their meaning is hard to tell when reading or reviewing. The goal is to rename them descriptively so the code explains itself, without changing any behaviour.

In the control-list builder, each data row is read into a few locals. One of them, `cpk`, holds the string from `ResourceKeys.CodeColumn()`. It is then stored in `controlAr` under that same key. The name hints at a primary key, but the value is only the row's code column, so `codeValue` says what it actually is. The same kind of cleanup applies in the sibling files. `sss` becomes `docContent`, `ys` becomes `dataList`, `oj` becomes `jsValue`, `gg` becomes `global`, and `sdt` becomes `setConnector`. For `global`, I should check it compiles as a parameter name in C#. It is not a reserved keyword, only a contextual one in `global::`, so it should be fine.

This is a pure rename, so the real risk is a missed reference. In the builder, `cpk` is used in two places inside the loop. Both must change together, and the new name must not clash with another local in that scope. Every file needs to compile cleanly after the rename. No new test is needed. The existing tests around control list generation should pass unchanged, since the dictionary keys and values stay the same.